In the WFAcademic controllers, the variable that holds the result of CancelRequest has a garbled name, toMailingListsponse. It reads like a typo and is easy to confuse with toMailingList. It should get a clear name in every cancel action without changing behaviour.

In the sponsor request cancel path, the code builds SponserRequest with CreateFactoryForCancelRequest and awaits _apiWFAcademicService.CancelRequest. It stores the result in toMailingListsponse, copies its Response into toMailingList, and on IsSucceded builds the RejectAcademicSponserRequest email template. The name looks like "toMailingList" and "response" run together. Sitting next to toMailingList, it makes a reader think both hold the same kind of value. The same name turns up in the award, research profile, publication, co-extracurricular, committee, professional development, scientific activity and capacity-building controllers, so I rename it to cancelResponse in all of them at once and keep them consistent.

This is a rename of a local variable only. The call, the Response assignment and the IsSucceded check stay the same. I leave the SponserRequest spelling alone because it is outside this scope. The variable is local, so I only need to make sure every use inside each method is updated and the build still compiles. No behaviour test is needed; the existing cancel tests, if any, should still pass.